Per-request cache locks are not reliable. When two operations on the same request id overlap, the first one to finish throws away the lock object while the other still holds it. A third caller then gets a fresh object and runs at the same time. The lock for an id should stay in place until every operation using it has finished.

Today the acquire path hands out the per-id object from lockerList, creating and adding one if none exists. ReleaseLocker always does TryRemove on the id inside lock (lockerList). Suppose A and B both take the same object and B is still waiting on it or working under it. When A finishes, the entry is removed, and a new caller C creates a different object. B and C then run concurrently on the same cache folder, which defeats the point of the per-id lock. The fix is to count how many operations currently hold the object for each id. I increment the count on acquire and decrement it on release, and I remove the entry only when the last user leaves.

I keep the counts in a plain Dictionary<Guid, int> next to lockerList and touch it only under lock (lockerList). Acquire and release already serialize there, so they stay atomic together. I can't just skip removal, because removing entries keeps the dictionary from growing without bound. When the count is missing or at one, release clears both the count and the lock. Acquire and release must stay paired on every path, which probably still needs a check in the callers. A test should start two overlapping operations on one id, finish the first, and check that a third caller gets the same object as the second. It should also check that once all users are done, the entry is gone.